The job file tests open with file-wide imports of System.Reflection, System.Threading and Microsoft.VisualBasic.ApplicationServices, yet only a few private helpers use them: the one that makes the app report the program's own assembly info, the right-click helper, and the one that blocks after a failed open. Those imports put names like Thread, Timeout, BindingFlags, AssemblyInfo and ApplicationBase into scope for every test in the file, where they can clash with other names. I want the file free of those imports, with each helper naming what it uses. Every test must behave exactly as it does now.

Only three helpers depend on the imports. AsProgram reaches the private Application property on My.MyProject through reflection, reads the m_AssemblyInfo field declared on ApplicationBase, and swaps in a new AssemblyInfo built from the Form_Glowna assembly, so the version check sees the program and not the test runner. RightClick calls Control's non-public OnMouseUp through reflection. The failed-open expectation sleeps its thread with Thread.Sleep(Timeout.Infinite) so that Application.Restart does not start the test host again. Nothing else in the file visibly needs the three namespaces, and with them imported at the top, short names like Timeout, Thread and AssemblyInfo are in scope everywhere in the file.

I will remove the three Imports lines and qualify the names at each use. I use partial qualification, Reflection.BindingFlags, Threading.Thread, Threading.Timeout, ApplicationServices.ApplicationBase and ApplicationServices.AssemblyInfo, not full names, because VB projects usually import System and Microsoft.VisualBasic for the whole project, and that lets these shorter forms resolve. I still need to check the project's import list to make sure both are there. I also need to check that no other namespace the project imports has its own Reflection, Threading or ApplicationServices member that would make these prefixes ambiguous. Aliasing the imports is the other option, but it still adds names at the top of the file for a handful of uses, so qualifying at each use keeps the scope smallest.

The behaviour has to stay the same: the same BindingFlags combinations (NonPublic with Static for the property, NonPublic with Instance for the field and for OnMouseUp), the same field name, the same AssemblyInfo constructor argument, and the same infinite sleep. The Finally block in AsProgram, which probably puts the runner's assembly info back, stays as it is. Other helpers in the file, such as Run, Expect, C and MainWindow, may still use the removed namespaces somewhere, so I will search the whole file for unqualified uses before I finish.

No new test is needed. The file has to compile without the imports, and the existing tests, including the save-then-open round trip and the failed-open case that hangs on the sleep, should pass as before. That shows the qualified names resolve to the same types.